The enterprise calculations hard-code the number of days in a year as the literal 365. One example is the beef cow lactation age check, and another is the wool growth per day. Days-per-year should come from one shared definition so these calculations stay consistent and can't drift apart.

In the beef enterprise, CalculateMonthlyLiveWeight applies the monthly cow liveweight ratio only when Parameters.LactatingFemale is set and DayAge exceeds 365 * 3. The wool growth calculation elsewhere divides yearlyWoolGrowth by 365 in the same ad hoc way. I want both to refer to DaysInYear on DataConstants in TalbeVio.Generic instead. That needs a using for TalbeVio.Generic in each file, next to the existing TalbeVio.Generic.Calendar import. Other 365 literals in the enterprise code probably also need a look.

I'm not adding a local constant in each class, because that just moves the duplication around. The point is that the numbers stay the same. If DaysInYear is 365, the age threshold stays a strict greater-than on 1095 days. The wool division should also stay floating-point, since yearlyWoolGrowth is a double. A test should pin this down. A lactating cow at exactly three years of age should not use _cowlwt, and one a day older should. A yearly wool growth of 2 should still give roughly 0.07.